The fight tests leave two behaviours unchecked. One is that police are already on call and aggressive when the player meets a peaceful customer. The other is that an ally's health bar drops after it takes damage in a fight. A regression in either would pass unnoticed. Both should be covered.

In FightTests, the customer scenario goes to "Customer", checks that the AiController is peaceful, attacks, and expects a runawayPoint. It never looks at MissionManager.Instance.calledPolice. By that point I expect exactly one police unit to have been called, and it should be aggressive. I want to assert both, using a single-element check and isAgressive on index 0, before the attack. Checking that early fixes the state the scene starts with, instead of whatever the attack changes afterwards.

In the ally scenario, the test already checks that the ally stays within 4 units of the player and that the goblin's healthCurrent is below healthMaximum. It does not check the ally's visible health bar. The ally is probably hit during that 10-second wait, so I'll assert that the StatBar found through GetComponentInChildren has a fillAmount below 1. I still need to confirm the ally really takes damage in that window, or this assert will be flaky. Related test files are also gaining scene-load and shed-door checks.